Removing a withdrawn student (status 퇴교) deletes their subjects, payments, attendance and other related rows, but leaves the student's weekly timetable row in Member_TimeTable. That orphaned row is what a fresh registration had been cleaning up on its own. The timetable row should be removed together with the student, so no stale rows stay behind.

Today the registration path, when IsModify is False, first runs a DELETE on Member_TimeTable for the code and then inserts an empty row. That pre-delete only exists because MemberRemove never clears the timetable. Its loop over related tables covers Member_Subject through Member_Expire and Attend but skips Member_TimeTable, so a removed student's row lingers until the code happens to be reused. The right place to fix this is the removal: I add Member_TimeTable to that table list, just before Attend. Then the defensive delete before the insert can go, since a new code should no longer have a leftover row. The removal still only runs when the student's status is 퇴교.

Tests that register students and clean up by hand now need to delete Member_TimeTable rows too. That covers the member tests, the registered-student screen tests, and the schema test that re-codes a new member. Otherwise their rows would pile up, or clash when a later run inserts the same code. The removal test should also check that no Member_TimeTable row remains for the code after MemberRemove succeeds.